The OpenType table readers call a shared helper named ViewSelection on OtfTable. It fills a ushort array from the font stream and updates a validity flag. The name says nothing about that. Anyone reading the chained-context, context and mark-positioning parsers has to look up the helper to learn that it reads a run of big-endian 16-bit values. The helper should have a name that says it reads an array of UInt16 values. Every call site in the font parsers should use that name, and the parsing behaviour should stay exactly as it is.

The rule parser here reads the backtrack count, the backtrack array, the input count and the input array. The input array is sized to the stored count minus one, with zero giving an empty array. It then reads the lookahead count and array, and last the substitution record count, which is doubled to size lockHeader. Every array fill goes through OtfTable.ViewSelection, passing captionHandle, the target array and rule.isValid by reference. The count reads go through AttachDeployment. The name ViewSelection gives no hint that it fills the array from the stream. That makes these parsers harder to check against the OpenType layout, where each field is just a uint16 array.

I'm renaming the helper to ReadUInt16Array rather than adding a wrapper next to the old name. A wrapper would leave two names for one operation, and the old one would keep turning up. The same call appears in the other rule readers, the coverage-based context readers and the mark-to-base and mark-to-mark readers. All of them take the same arguments, so this is a mechanical rename across every caller plus the definition in OtfTable. AttachDeployment is equally opaque, but I'm leaving it alone for now to keep this change narrow. Sizing logic, comments and the order of reads stay as they are.

Nothing should change at runtime. The signature is untouched, so the arrays are filled the same way, and isValid is still threaded through each call in the same order. The compiler will catch any caller I miss. I still need to search for reflection or string references to the old name, though these are probably absent. Existing font-parsing tests should pass unchanged. A useful regression test would parse a chain context rule with an input count of zero and one with several substitution records. It would then assert the array lengths, the order of values read and that isValid stays true.